The lobby scene has three problems. First, when no unlock is in progress, the lobby box pool is not cleared before the boxes are revived, so old boxes can linger. Second, the offline gold reward ignores gold already collected: once the cap is reached, the player is credited the full cap on top of the current amount, which overshoots the limit, and the overflow split is wrong. Third, if any inner step of the chained server load fails, nothing happens and the player is stuck. Each failed step should show the usual load-failed message.

Three separate defects sit in `RobySceneCtrl`. In the branch where `procUnLockbox` is null, the code calls `boxs.Free(gameObject)` and then `RobyBoxRevive()`. That hands the controller's own `gameObject` to the pool instead of releasing the boxes the pool manages. The pool probably offers `AllFree()` to return every active box, and that is what I want before reviving. I should check that `AllFree` does not destroy anything `RobyBoxRevive` relies on.

The offline gold math is wrong once `nCurrOffGoldCount + OfflineGold >= nMaxOffGoldCount`. Today `eventGold` is `OfflineGold - nMaxOffGoldCount`, so `nowGold` works out to exactly `nMaxOffGoldCount`. Adding that to `nCurrOffGoldCount` pushes the stored count past the cap whenever it was above zero, and the event share is undercounted by the same amount. The correct split makes `nowGold` the room left under the cap, `nMaxOffGoldCount - nCurrOffGoldCount`, with the rest going to `eventGold`. Because the branch only runs when the sum reaches the cap, `nowGold` never exceeds `OfflineGold` and `eventGold` is non-negative. `nowGold` could go negative only if the current count is already above the cap, which I'd like a test to rule out. Tests should pin down an exact fill to the cap, a partial overflow with a non-zero current count, and that `ShowCoin` receives a sum equal to `OfflineGold`.

In the nested server-load chain, the six intermediate calls pass `null` as their failure callback. Apart from the innermost call, only the outermost call shows `disc_LoadServer_Failed` through `SecMessagePopup.instance.ShowMsg`. So an inner failure silently stalls loading. I'll give each intermediate call an `ActionAfterFailed` that shows the same message with the same arguments. That keeps the behaviour consistent and needs no new plumbing. Pulling out a shared helper would be tidier, but the repeated inline lambdas match the surrounding style.